Two adapter bugs in the Snap and Post screens need fixing.

First, the photo grid can show the wrong picture in a slot. When Android reuses a recycled cell for a position that has already loaded once, the image is not refreshed, so the slot keeps the previous photo.

Second, the address autocomplete keeps its suggestion list in shared state. Two autocomplete fields, or a new screen instance, end up showing each other's suggestions.

Each slot should show its own photo, and each autocomplete field should show only its own results.

In the gallery adapter's GetView, `nonono` records every position that has ever had SetBitmapAsync called. The bitmap is loaded only when the position is new to that list. This works until the grid recycles a convertView. The recycled holder's ImageView still holds whatever bitmap it last displayed, but its new position is already in `nonono`, so no load happens and the cell shows a stale photo. I'll leave the first-time path as it is and record on the ViewHolderGallery which position it is currently rendering. A new holder starts at -1 so it never matches a real position. When the position is already known but differs from the holder's, I reload. If the holder already shows this position, I skip the reload, which keeps the double-load avoidance the list was meant for.

In AutoCompleteAddressAdapter, `resultList` is static, so every adapter instance shares one list. The filter's publish step writes to it, which means one address field's query overwrites another's suggestions. Making it an instance field is the straightforward fix. The nested filter then has to assign through `mAdapter.resultList` in both the results and the empty branches. A test should check that scrolling the photo grid keeps each image in its slot. It should also check that two address fields keep independent suggestions.